When an FF H1 FMS service error arrives carrying only the object-dictionary error part, with no common error part, converting it to the FA form fails. This happens for a single response and for a list of responses. Such errors should convert cleanly. The node id should come from the error itself, and the error class and code should be kept, so that callers see the real device error instead of a crash.

In the two places that turn an FFH1FmsServiceError into an FAFFH1FmsServiceError, the ODErrorType branch takes the node id from ffh1FmsServiceError.CommonErrorType.nodeId. When the device reports only an OD error, CommonErrorType is null, so this probably throws a null reference. The branch exists for OD-only errors, and that case is exactly where it breaks. The node id already lives on the service error itself as nodeId. Reading it from there removes the dependency on the common part. A null guard would only replace the crash with a missing node id, so I prefer using nodeId directly. The same fix is needed in both the single-response path and the list path.

For the test, I add to the existing FF H1 typed scenario. I build an error with Id "od", nodeId 21 and an ODErrorType whose ErrorInfo has class 6 and code 5. I pass it through ConvertTransactionResponseToCS both on its own and inside a list. Each time the test asserts the result is an FAFFH1FmsServiceError and that CommonErrorType stays null. It also checks that the id survives, that nodeId 21 appears on both the ODErrorType and its ErrorInfo, and that class and code come through unchanged.